The collection wrappers in the Anlag common interface layer use meaningless local names like array2, obj2, item2 and num, and sometimes a pointless temporary. This makes them hard to read and review. Tidy them so names say what they hold, with behaviour unchanged.

In this file, the indexer getter assigns this[index] to a local AnlpEBilanzSmart dataObject and returns it on a badly indented line. The temporary adds nothing, so I return this[index] directly. The explicit ICollection<IAnlpEBilanz>.CopyTo fills a Count-sized AnlpEBilanzSmart buffer called array2, then uses Array.Copy to move it into the target array at arrayIndex. I rename the buffer smartArray so it says what it holds. The Array.Copy call is still needed because a typed list cannot copy straight into the interface array, so I keep the copy logic exactly as it is.

The same cleanup applies to the sibling collection classes. There, obj2 and item2 become dataObject, num becomes index, array2 becomes dataObjectArray, and redundant (Array) casts are dropped. Some CopyTo variants size the buffer from array.Length - arrayIndex instead of Count. I leave that as it is, because this is renaming only. Existing tests on Contains, Remove and CopyTo should pass without change.